In CToolBox's tool-mode check, the local flag is named as if it meant "the selected tool is sold out", but it is actually set to true when some slot is still selected. The misleading name makes the exit-tool-mode logic hard to read and easy to break. Rename it so it says what it holds; behaviour must not change.

While IsToolMode is on, the code walks m_ToolSlots and sets bSoldOutSelectedTool to true as soon as it finds a slot whose ToolSelected is true, then breaks. If the flag is still false afterwards, it resets SelectedToolIndex to 0 and turns IsToolMode off. So the flag really means "some slot still has its tool selected", which is the opposite of what its name suggests. The Korean comment above describes the goal, checking whether the selected tool is used up, and the old name probably came from that. Someone who trusts the name could easily flip the condition.

I'm renaming the local to bHasSelectedTool and changing nothing else: the loop, the break, and the false check stay as they are. Inverting the flag to fit the old name would mean touching the logic for no benefit. The variable is local, so nothing else needs updating. No new test is needed beyond making sure tool mode still exits exactly when no slot is selected.